The menu tests only check that a menu shows and hides going forward. Nothing checks that a menu shown and hidden backward, such as going back from a menu over it or back to its parent, fades the same way.

Nothing covers the top bar either, which is an overlay that is active from the start. A background click on the bar alone should do nothing. An action shown on the bar should run on that click. Hiding that action must leave the bar shown and not make later clicks run it. Without these checks, regressions in menu navigation go unnoticed.

The existing switch test drives `showMenu` and `hideMenu` and checks `gameObject.activeSelf` after stepping time, but only for the forward path. I extend that test rather than write a new one, because the setup is the same. I call `showMenu(MenuHandler.State.InGame, MenuBase.MenuTransition.Backward)` and step 1.1 seconds. Then `MenuHandler.CurrentState` must be InGame and the menu's `CurrentMenuState` must be Active. After `hideMenu(MenuTransition.Backward)` and the same step, the object must be inactive. This pins down that the backward transition ends in the same states as the forward one.

The top bar needs its own test. `MenuTopBar` is already in `OverlayState.Active` right after `startAtTitle`, so it never went through `showOverlay`. The question is what `onSelectNo` does when no action was ever given. It should do nothing, and probably must not throw on a missing delegate. After `showOverlay(action, true)`, one `onSelectNo` must run the action exactly once. `hideOverlay` should drop that action but keep the bar's state Active, because the bar was active before anything was shown on it. A further `onSelectNo` must leave the counter at one. If the overlay code does not yet track that the bar was active on start, it still needs a look. The assertions on `iBack` and `CurrentOverlayState` are what the test should pin down.